Test scripts can invoke any component method with the "call" command, even when no player could click the button for it: boss skills are bought while the shop upgrade panel is closed, items upgraded with the crafting panel hidden, names typed into an input field that is disabled. Tests pass for flows that are impossible in the game. A typed call of a button's method should work only while a button that calls it is shown and interactable. Typing into a field should likewise need it active and interactable. Then scripted runs match what a player can do.

Scene builds the UI in code. It places texts, buttons and panels and fills component fields such as CraftUIthings, UpgradeButton, StuffDetail, the Advanture_text list, and the ShopUpgradeUI tabs and purchase rows. It never records which method a button's click calls. In Unity that wiring lives in the Inspector. Here it does not exist, so the command layer cannot tell that "call Shop_Boss_skills Purchase 4" belongs to a button inside a tab that is hidden. The call goes through by reflection whatever state the UI is in. That is the reason tests currently buy skills without opening the shop.

I want the scene to carry the Inspector's information: the target component, the method name and the argument, attached to the button itself. The command runner can then look for those records when it resolves a call on a component. If any wired button exists, at least one must be active in the hierarchy and interactable. If none exists, the call goes through as it does now, unless a button on the component's own object is hidden or not interactable. That way the gate applies only where a real button stands behind the method. The other option is a hand-kept table in the command code that maps methods to buttons. That table would drift from the scene. Recording the wiring where each button is built keeps the two together.

In this file I wire a few things. The button around UpgradeButton calls ShowShopItemUpgradeUI on the craft control. The parent of StuffDetail calls Button_StuffDetail. The parent of Advanture_text[4] calls GotoAdvanture. Each of the three ShopUpgradeUI tabs calls SetTab with its index. The nine Buy buttons in Shop_item_purchase call Purchase with their index. The seven boss skill price buttons call Purchase too, but the argument is not the row index. The rows map to cards 4, 0, 1, 2, 3, 5, 6, so the wired argument has to follow that order. Otherwise the pressability check would test the wrong row. Args are compared as a space-joined string, so the wiring has to join its arguments the same way a typed call does.

The shop purchase rows need a layout fix first. The prices are now made by ShopTexts as their own set, which probably gives each price its own clickable parent, separate from the Buy buttons. I want one button per row that both shows the price and carries the wiring. So the price text becomes a child of each Buy button, and the Buy buttons are created first.

Several things have to change alongside. Mission's deliver button in the mission prefab needs wiring. Wiring that sits under prefab templates must be ignored, or an inactive template would never count as pressable. The "type" command should refuse an InputField that is not interactable or not active. Existing ShopTests will break where they call methods behind hidden UI. BossSkills and the stuff-detail rename test have to open the upgrade panel on the boss tab first, and the rename test then closes it again. The repeated crafting loop has to close and reopen the craft panel each time round.

Tests should pin down these cases. A Purchase on Shop_Boss_skills with the panel closed fails with the "can't be pressed now" message, and it succeeds once the boss tab is shown. Typing into a disabled Inputf fails. The card mapping sends each price button to the skill the player sees in that row. Methods with no wired button still run as before.